The company entity sent to clients does not say which structure template the company was created from. Clients then cannot tell, or pass on, the template behind a company's folder structure. The company should carry its template's identifier across the service boundary along with its other data.

Today the company data contract serializes Name, IsDummyCompany, DeleteFlag and the year lists, but no reference to a structure template. Any client that needs the template has to look it up some other way. NavigationCmc, for example, throws NotSupportedException from CurrentCompanyTemplate. I could add a nested template object, but a plain Guid marked [DataMember] keeps the contract small. It also leaves template resolution to whoever needs it. The property is a non-nullable Guid, so a company without a template shows up as Guid.Empty, and consumers should treat that value as "none". Because new DataMembers are tolerated by DataContractSerializer, older peers should still deserialize.

The same work moves the primary-key accessor into the SharedFunctions namespace, so this file needs a using for Daltetec.Framework.Shared.Core.SharedFunctions. The server side that fills CompanyTemplateId still needs a look. A test should round-trip a company through the serializer and check that CompanyTemplateId survives, including the empty case.